This form no longer builds because `Report.Report` in it doesn't resolve to the report class in the Forms.Report namespace. The property that gives the selected report's name and the list of available reports use that class. They should compile and behave as before.

The code names the report class as `Report.Report` in four places: the cast of `ReportFilename.SelectedItem`, the return type and list in `GetReports`, and the `foreach` over `mReportEngine.Reports()`. C# looks up the leading `Report` from the innermost scope outward. It checks the class's members first, then `Autodesk.Map.IM.Forms.Basis`, and only then `Autodesk.Map.IM.Forms`. Something named `Report` probably now sits nearer than the Forms.Report namespace, so the lookup stops there and fails.

I'll write `Forms.Report.Report` instead. Inside `Autodesk.Map.IM.Forms.Basis`, `Forms` should bind to `Autodesk.Map.IM.Forms`, but I still need to check that nothing named `Forms` sits closer. A using alias or a `global::` path would also work. The partial qualification is the smallest edit and matches how the namespace is written elsewhere. Nothing else changes: a null selection still gives a null name, and private reports are still skipped. A test should confirm that `GetReports` leaves out private reports and that the name is null with no selection.